When an OpenAPI description has cyclic references, merging it into a single YAML file crashes with a stack overflow. This happens with a schema that points to itself through an internal pointer, with two external files that reference each other, and with an external file that points back to the root api.yaml. Recursive models are common, so this blocks real APIs. The merge should finish. Wherever expanding a reference would close a loop, the output should keep it as a `$ref`. An external one should still point at the right file even though the output lives in a different folder.

Right now the merge loads the root and resolves its components first, then the rest of the root. Each single-key `$ref` map with a string value goes through `TrataComponente`, which swaps in the referenced dictionary and walks it with the referenced file's folder. For external files, `TrataComponente` loads the YAML, resolves it, and only then adds it to `p_referencias`. So when a.yaml leads to b.yaml and b.yaml leads back to a.yaml, the cache misses on the second visit and the file loads again, forever. A file that points back to the root also misses the cache and gets a fresh copy of the root, which starts the same loop. An internal pointer from `Nodo` to itself recurses in the same way.

The fix is to recognise a dictionary that is still being resolved, and to keep the reference instead of inlining it. I'm relying on a `Resolviendo` marker key for this, probably placed on a dictionary while it is being walked. For that marker to be reachable, the cache has to hand back the very dictionary being worked on. So `TrataComponente` should add the loaded file to `p_referencias` before calling `ResuelveObjeto`, and the root should go into `p_referencias` at the start under its full path. During the components pass I also mark the root itself, because a file that refers to api.yaml really means the object that holds those components. The mark comes off before the root's own pass so the root is walked normally.

I also considered a depth limit or a visited set passed down the call chain. Both would still produce either a truncated schema or a graph that points back into itself, which the YAML writer can't emit sensibly. Keeping the `$ref` is the correct OpenAPI meaning of a recursive type. Internal pointers (starting with '#') can stay as they are. A relative external path, though, would be walked again in the root's pass from a different folder and resolve to the wrong file. So I rewrite it to `Path.GetFullPath(Path.Combine(p_carpeta, puntero2))`. The marker must never reach the output. The cast of the returned value to a dictionary also needs a check against what `TrataComponente` can actually return.

The test should run the tool as a separate process, since a stack overflow can't be caught inside the test runner. It needs a self-referencing `Nodo`, a.yaml and b.yaml referencing each other under esquemas, and b.yaml pointing to ../api.yaml. It should assert that the process succeeds, that `hijo` keeps `#/components/schemas/Nodo`, and that `a` and `raiz` appear as absolute paths.